The startup routine that loads the theme and style resource dictionaries is hard to follow because its locals are named resourceDictionary through resourceDictionary5. A reader cannot tell which one holds the OS theme, which holds the localized strings, and which hold the color, DataGrid and TreeView styles. The unhandled-exception handler has the same problem, with a vague local name and argument arrays built by hand for each log call. I want both methods to say what they do at a glance. The dictionaries must load in the same order and behaviour must not change.

The startup method throws if the OS major version is below 6. It then builds two dictionaries. The first gets the Aero theme when the version is 6.1 or lower and Aero2 otherwise. The second gets a win7 or win8 XAML file, in Japanese if the UI culture name is exactly "ja-JP" and in English otherwise. Both are merged into Application.Current.Resources, followed by a scoped block that adds ColorStyle, DataGridStyle and TreeViewStyle dictionaries in that order. The logic is fine. The trouble is that the names resourceDictionary, resourceDictionary2 and up to resourceDictionary5 carry no meaning, so anyone tracing a style problem has to read each Source URI to work out which variable is which.

I'm choosing a rename over restructuring. The code invites a small helper that takes a URI and returns a merged dictionary, or a loop over a list of paths. That would shrink the method, but it would also change the shape of code that depends on merge order, and the request is about readability without behaviour change. Plain renames keep every URI, every condition and the Add order exactly as they are. So I'll use themeDictionary and languageDictionary for the first two, since one is the OS theme and the other picks a localized win7/win8 file. The three in the block become colorStyleDictionary, dataGridStyleDictionary and treeViewStyleDictionary, matching their XAML file names. The inner braces stay, so those three names stay scoped the same way.

Merge order is the main thing to protect. Later merged dictionaries win on key conflicts, so the language and style dictionaries must still come after the theme, and TreeViewStyle must still come last. Each renamed variable still pairs with the same URI and is added at the same point in sequence. The version check also stays the same: Major == 6 and Minor <= 1 still selects Aero, and everything else, including Windows 8 and later, selects Aero2.

In OnDispatcherUnhandledException I'll rename text to message, since it is the message box body. The two DebugLog.Output calls currently wrap their single argument in new object[] { ... }. If Output takes a params object[], passing e.Exception.Message or e.Exception.StackTrace directly is equivalent. I still need to confirm that signature. If the parameter is a plain object[] and not params, the direct form won't compile. There is also a subtle risk worth noting: a single string argument binds as one element under params, so the call stays the same, but I should make sure there isn't an overload that takes a lone object and would be picked instead. The format string, the MessageBox title, the Hand icon, setting e.Handled to true and Shutdown(-1) all stay as they are.

Nothing outside these two methods should need changes. All the renamed variables are locals, and no other code file is touched. If any leftover commented or conditional code in this file refers to the old names, it will need a quick search.

For testing, a test should pin down that after startup the merged dictionaries hold the theme, the language file, ColorStyle, DataGridStyle and TreeViewStyle in that order. It should check this for a 6.1 version and a later one, and for ja-JP and another culture, comparing Source URIs. For the exception path, a test should check that DebugLog receives the message and the stack trace as separate entries, formatted as before, and that the handler marks the exception handled.